Ellipsoidal area calculation gives wrong results in two places. When the projection's false easting carries no zone prefix, the zone number silently comes out as 0 instead of being read from the coordinates. That throws off any area that depends on the zone. Separately, the per-segment area sum passes latitudes in degrees where the formula expects radians, so the summed area is wrong. The same zone default problem exists in a sibling area routine. Both routines should compute correct areas for prefix-less references.

Right now sBH starts as "0" and is only overwritten when the false easting has a zone prefix. Convert.ToDecimal("0") succeeds, so dBH becomes 0 and the catch block, which reads the zone from the point, never runs for prefix-less references. The comment even documents this: the fallback only fires when conversion fails. The intended behaviour is to use the coordinate whenever no prefix exists. Starting sBH as an empty string makes the conversion throw and routes execution into the existing fallback. I'd rather do that than add an explicit emptiness check. It reuses the path that is already there with a one-token change. The sibling routine has the same pattern with TearAreaOffset initialised to "0", so it gets the identical fix, and both comments need rewording.

In the segment loop, TFArea receives currPt.Y and nextPt.Y rounded to 3 places but still in degrees. TFArea probably applies trigonometric functions that expect radians. I'll wrap the rounded latitudes with TransDegreeToArc and keep the rounding before conversion, so the 3-place rounding still applies to degree values. Longitudes stay as they are. I'll look at TFArea to confirm it handles the longitude difference itself.

Tests should pin down three things. A reference whose false easting has no prefix must yield the zone derived from the point, not 0. A reference with a prefix must still use the prefix. A known polygon, such as a one-degree cell near the equator, must produce its expected ellipsoidal area within tolerance.